The JSON job test, like several other test classes, opens its own SQLite connection to the sample company database every time it needs to seed a setting or read one back. That means the same connect, open, command and parameter code is written out over and over, and each class imports the SQLite library itself. I want these tests to read and write the sample databases through the shared sample helpers, so the setup and checks stay short and readable. The tests' behaviour and assertions must stay the same.

Right now the JSON job test builds a connection string by hand for pms01.mdb with FailIfMissing=True. It opens a SqliteConnection and runs an update on ExportDetail_AI with three named parameters for the sale, purchase and stock URLs. Later it opens a second connection to check that CompanyCodes holds "101,102". The upload, AIOCD, ADO and own-tests classes repeat the same pattern. OwnTests even keeps a private Execute of its own. The Sample module already has Query, which returns a DataTable, but there is nothing for writing. That gap is why every class falls back to raw Mono.Data.Sqlite.

My plan is to give Sample an Execute that takes the database path, the SQL and a ParamArray of values. It binds those values positionally as @p0, @p1 and so on. I will also add a private Open that both Query and Execute share, so the connection string with FailIfMissing=True lives in one place. I prefer positional names to passing a dictionary of named parameters because every caller here has at most three values. Writing "@p0" into the SQL is clear enough, and the call stays a single statement. After this, companyDb in the JSON test becomes a plain file path rather than a connection string. The update renames its placeholders to @p0 through @p2, and the read-back goes through Query(...).Rows(0)(0).

I need to check a few edge cases. Execute with no values has to work unchanged, as for "delete from parameter" in the ADO test, and the loop simply runs zero times. With ExecuteScalar gone, reading from a DataTable cell has to give the same types. The ADO test compares count(*) to 1L, and the AIOCD test converts LastUploadDateTime with Convert.ToDateTime. Both should still hold if the adapter fills the column as Int64 and as a date or string, but I will confirm that. OwnTests must drop its private Execute so that calls resolve to the Sample one. Every converted file should also lose its Mono.Data.Sqlite import.

There is no new production behaviour to cover. The existing tests are the check here: the JSON job, upload, AIOCD last-upload and ADO blank-parameter tests should all pass exactly as before. That proves the positional binding and the shared Open keep the same semantics.